The configuration classes still live under the old ValbeLia.RalvoVex namespaces. That includes the Test Quality Indicators options and their Interaction and Properties references. They should sit under ValbeLia.IxtadorSuiteCore so they match the renamed assembly and every consumer resolves one consistent namespace.

This file declares the collection of options shown in the Test Quality Indicators view, inside ValbeLia.RalvoVex.Configuration. It pulls its resources and interaction types from ValbeLia.RalvoVex.Properties and ValbeLia.RalvoVex.Interaction. The project now identifies as IxtadorSuiteCore, so those names no longer fit. A partial rename leaves some references broken and others pointing at stale types. I'm moving the namespace declaration and both usings to ValbeLia.IxtadorSuiteCore together. The IxtadorCore references and the Options alias stay as they are. I'm not adding using aliases or a shim namespace that maps the old name to the new one. Aliases would keep two names alive and hide leftovers.

The same rename has to happen across the sibling configuration files: Suite, Tympanometry and Reflex subnamespaces, and the enumeration and options classes. One of them also still references ValbeLia.ObdeVo.Framework, which should become IxtadorCore.Framework. Anything that uses these types, plus serialized type names, XAML and resource lookups, probably needs a look too. A full build is the real check. A test should also confirm that the options still serialize and that resource strings still load under the new namespace.